The player view's code behind the file field has grown too large. The region playlist, ticker and radio station search parts are moving into their own controls, so this file should stop referring to namespaces it no longer uses. The file must still build cleanly, and it must keep treating a typed web address as something to download while leaving local paths and repository names untouched.

Most of what made this file import poll data, language, caching, request and response types, the DevExpress error provider, repository images and the audio upload forms is moving out into the new region playlist and ticker controls and the radio-browser search. So I drop those usings and keep the ones the remaining code still needs. Before deleting each one, I still have to check that nothing left in the file uses it. The one place that needs care is the file field's check. It downloads only when the trimmed text is not empty, is not an existing file, and passes StringUtils.IsUrl. Both EltenoCommon.Utils and EltenoCommonXam.Utils stay imported, and the name StringUtils probably now resolves in more than one of the imported namespaces, given the utilities being shuffled elsewhere.

I qualify the call as EltenoCommonXam.Utils.StringUtils.IsUrl rather than add an alias or drop a namespace that other code here still relies on. That fixes which helper is meant and leaves everything else alone. The condition itself stays the same: a local path or repository name is left as is, and when DownloadFile fails the typed URL is still replaced rather than kept. A test should check that a URL triggers a download, that an existing local path and a plain repository name are left unchanged, and that empty or whitespace-only text does nothing.